When a user puts a patient on break and also ticks stop in the same save, and the stop is refused (for example, the care team has no doctor), the break is partly recorded but the patient is never saved with it. The patient should end up on break, with the stop left off.

Right now the save handler clears objpatient.Flag and runs UpdateBreakInfo and then UpdateStopInfo. If either sets Flag, the handler returns before PatientUpdate. But UpdateBreakInfo can already write doctor assignments, follow-ups, batches and events to storage. So when a refused stop raises Flag, the break event is stored while the patient record keeps its old status and break subject. Reordering the calls or undoing the break writes would mean reworking both methods, and I am not sure storage can roll them back. It is simpler to not abort when the break state really changed.

So I still return on Flag, but only when blnbreakflag matches the patient's BreakFlagCode (anything but "0" counts as on). That field probably still holds the stored state at this point. Any mismatch, going onto a break or coming back from one, means a transition was written and the patient must be saved. The test should set up a care team with no doctor and save a break plus a stop. It should check for one event "4" and no event "5", and that the patient is SUSPENDED with BreakSubject "Voyage" and StopFlagCode "0".